The nitro button can be pressed again while a boost is already running or while the gauge is still refilling. Each extra press plays the button click and may restart the boost, so players can chain nitro without waiting. A press should give one boost of about ten seconds. Further presses should do nothing, with no click sound, until the gauge has fully refilled. Then nitro should work again.

In buttoninput, the touch loop handles a nitro press whenever the touch hits NitroButton and NitroButton.enabled equals the expected flag. Nothing in that test checks whether a boost is active or the gauge is still refilling. So a second tap during the boost reaches ButtonAudio.Play() and the rest of the nitro branch. The fix I want is to also require allowNitro in that same condition. That stops the whole branch, sound included, at the point of input. The alternative is guarding only inside the boost logic, but then the click would still play. I still need to check that allowNitro is cleared when the boost starts and only set again once the refill frames have all run. If it is set back when the boost ends, nitro would become available too early.

The HUD test should follow one full cycle. After the race start countdown, a tap should raise maxSpeed to 60 and maxTorque to 45, turn on nitroAnim1 emission, and reset the button texture to nitroFill0. A second tap three seconds later must leave the AudioSource play count at 1. I'll add a small helper that reads that count. The boosted values should hold until just before the ten-second mark and then return to 40 and 30 with emission off. The gauge should reach nitroFill3 after four 6-second refill frames from the first tap. Only then should a tap boost again, play a second click, and reset the texture.